Reading a private float field of a script from tests is done by hand with reflection in more than one test class. RuleTests repeats a long GetField lookup inline, and GameTests keeps its own helper. The tests should share one way to read such values, so they stay short and consistent.

Right now TheDifficultyRampStopsOnceTheLevelIsUnderHalf builds a FieldInfo for GameController's non-public instance field "Level" by hand. It casts GetValue to float three times: in the loop condition, for the saved value, and in the assertion after Host.Run(20). GameTests already has a private static helper that does the same lookup on the target's runtime type, but RuleTests cannot reach it. I'll move that helper into the shared Play class as a public static method, with a short doc comment. Then I'll delete it from GameTests and call it from RuleTests. This seems to rely on a static using of Play, which GameTests already has, and RuleTests probably has it too given the existing Load and Game calls.

One difference to note: the helper looks the field up on target.GetType(), not typeof(GameController). For gc that is the same type. I'd rather not make the helper generic over the return type, since every current use reads a float.

The test should still pin down two things. IncDiff lowers Level until it is below 0.5f. After that, twenty ticks leave Level exactly unchanged.

Separately, in Scenes I'll snapshot Host.Objects into a list once, instead of enumerating it three times for the pickups, enemies and shots counts.